Some local variable names in the game-over screen and its text-drawing helper say the wrong thing, and that makes the code harder to follow. The service fetched to show the round number is named as if it were a game manager. The one-element array that holds the "Player N did the most damage!" line is named as if it held menu items. The origin used to centre drawn text is named as if it were a top-centre point. The names should say what each value is. Behaviour and on-screen output must stay exactly the same. Similar misleading names elsewhere in the project are being cleaned up at the same time.

This file draws the game-over panel. It fetches a RoundManager from Game.Services and uses its roundNum in the "Easy/Normal/Hard/Nightmare … - Round N" subtitle. The local holding that service is called gameManager, but it is a RoundManager. A reader who sees gameManager.roundNum could think there is a separate game manager object. So I rename it roundManager, to match its type and the service it comes from. The explicit cast and the typeof lookup stay as they are.

Further down, when at least one player is in the game, the code builds a single-element string array called menuItems. The placement loop fills slot 0 with "Player N did the most damage!", together with a winnerColor. The array is then passed to textManager.updateText at a fixed y of 550. Nothing about it is a menu. It is the winner line, which updateText happens to take as an array. I rename it winnerMessage. I keep it an array, because updateText takes a string array, and turning it into a plain string would mean changing that call, which this rename does not need to do. The four writes and the two updateText calls (the branch passing 500 and the one passing 0) all have to use the new name, or the code will not compile.

In the text helper at the bottom, the vector built from half the measured width and half the measured height is called Top_Center. It is passed as the origin argument to both DrawString calls, the black shadow offset by one pixel and the white text. Half the width and half the height is the centre of the text, not its top centre, so the old name says the wrong thing. I call it origin, which is also the name of the DrawString parameter it fills. The same helper shape in another file names this vector origin in the same pass, so the two will read alike.

I considered renaming more: the "Player N" strings, the p1_drawn flags, the count index into drawLocations. They already say what they mean, so I leave them alone. The other misleading names being cleaned up elsewhere (the worldGamePadState locals, distortTester, currentFrame used as an owner marker, the bomb fade factor, the halfWidth and halfHeight FPS locals) belong to their own files and need no edit here.

Edge cases are about staying identical. Every renamed identifier is a local inside one method, so there is no reflection, serialization, or outside caller to break. I should still search for any remaining reference to gameManager, menuItems or Top_Center in these methods, so a leftover use turns into a compile error and not a surprise. The behaviour that should not move stays put: the score placement order, the tie rule where the lower player number wins, the fixed 550 y position, and the one-pixel drop shadow. None of their arithmetic or conditions change.

No new behaviour needs a test. The check is that the project builds and the game-over screen looks the same as before. The subtitle should still show the skill name, game type and the round number from RoundManager. The winner line should still show in the top player's colour. The centred text should keep its shadow in the same place. If there is a rendering or snapshot check for this screen, it should pass unchanged.